The config form still relies on the MHENXLib and MHENXControls libraries, which the project is moving away from. The base-colour lookup in frmConfig must keep working after they are gone. It finds a module's CAN connection point and then each attribute's function, and it has to match on the CAN library's own identifiers.

Right now frmConfig parses the module's "Base Colour" setting as a connection point id. It looks that id up in Globals.CANLib.conpoints by comparing against x.Id. Then, for every config whose numAttribute is below CustomAnimationInputAttribute, it finds a canlib_const among the conpoint's Functions whose Value equals config.numAttribute. Those member names and the enum comparison probably depend on types the MHE libraries supplied. Once the MHENXLib and MHENXControls usings go, the lookup has to use the GALLATRO.CANLib members: canlib_conpoint.ID for the conpoint, and canlib_const.ID compared with the attribute cast to int. Config now exposes numAttribute as its ID cast to enumNumAttribute, so the cast back to int is the config's ID.

Other files are being moved off the MHE types in the same way, for example moduleType compared against casts of ModuleTypeEnum. Any other reference in this file to the removed namespaces still needs a look. The existing comment warns that FirstOrDefault(...).value throws when "Base Colour" is absent, and this change leaves that as it is. A test should check that, for a module whose Base Colour names an existing conpoint, each config below CustomAnimationInputAttribute finds the function whose ID equals the config's ID.